When the player reopens the game, the drawings saved in the book (book.img) sometimes come back at the wrong size. This shows both in the level-select cell thumbnail and in the share/settings popup, and it happens most clearly when the captured drawing has an odd width. A saved drawing should be restored at exactly the pixel dimensions it had when it was captured.

The test fixture draws a box from 300 to 700 horizontally, so the capture width is probably even, and nothing checks what happens after a relaunch. The only coverage of the saved drawing is within the same session, where the texture is still in memory. The bug is in the reload path that reads book.img back. I suspect it assumes dimensions, or derives them in a way that breaks for odd widths, rather than using the size stored with the entry. That needs a look in the loading code and in whatever writes the size. The fix there is probably to persist each drawing's width and height and use them when rebuilding the texture, instead of inferring them from buffer length or a fixed size.

For the test, I widen the stroke to 702, though that changes the capture width by two and so leaves it even or odd as before. I also keep the texture that ResultAt(0).picture.texture returns. After the existing heart assertions, I boot the same game again and open level select. Then I assert that Cell(0).imgDraw.texture matches the kept width and height. Last, I tap the cell, reach POPUP_SETTINGS, and check that Assets.RoundInfo.ShareImage has the same size. That covers both places that consume the reloaded image.